Many UI tests begin by importing the same two workbooks, a.xlsx with TableA and b.xlsx with TableB, and every one repeats the same pair of load calls. This happens in the job tests, the rule tests and the shared Compare helper. The setup should live in one reusable place. That way the fixture can be changed once, and each test states only what it actually checks.

Right now the J5 through J8 job tests each start by calling LoadA(Book("a.xlsx", TableA)) and then LoadB(Book("b.xlsx", TableB)) before they touch Form1's combo boxes. The rule tests ComparisonColumnsAreJoinedByOneBar and CompareRefusesAMissingTableOrKey do the same. So does Compare in the Ui module. Nothing is broken, but it is copy-paste. If the fixture names or tables ever change, I would have to edit each copy. Some tests probably still need to load only one table, such as the ones about a missing table. So I keep LoadA and LoadB public and add a small LoadTables helper next to them in the Ui module. I chose a plain helper over folding the loading into Run or into a base class, because not every test wants both tables loaded.

Each affected test then calls LoadTables instead of the pair, and Compare uses it too. The order stays A first, then B, so the combo box setup that follows sees the same state as before. There is no new behaviour to pin down. The existing assertions, such as the "请先择A表主列" message when comparing without a key, should pass unchanged, and that shows the refactor kept the tests the same.